The new save and load screens have no confirmation dialogs of their own. The shared information dialog only knows two cases: quitting the game, and returning to the title from play. Choosing "Title" on the save or load screen should ask "Return to the title?" first. Picking a filled slot on the load screen should ask "Load this save?" before it throws away the current play. Escape should also leave whichever of these screens is showing, but only while no dialog is open. Without this, one click can lose progress.

The dialog script keeps a dialogtype. Type 1 ends the game, and type 2 returns to the title from GameMain. On a "no" answer, type 2 calls CreateMessageWindowGUIScript.instanse.DiaReset. Nothing here knows about the save or load screens, so those screens cannot ask before leaving or loading. I will add two types. Type 3 is "return to the title" from a save or load screen. Type 4 is "load this save". Both use the existing OpenDialog, so the window and buttons look the same as the current prompts.

Type 3 has to know which screen asked, because the answer goes to different places. I will store the caller's "load" or "save" string when the dialog opens. I will not touch the scene itself on "yes". I only set the screen's acmv to 5, so SaveScript (and probably LoadScript) fades out and loads GameTitle in its own Update, the same way it handles its other exits. On "no", and for type 4, I hand control back through InfoReset or InfoDoLoad on the screen. LoadScript needs those methods, and SaveScript needs InfoReset, so those still need checking or adding. I also need to confirm that LoadScript handles acmv 5 the way SaveScript does.

For Escape, I will add an Update here that calls PushEsc on whichever screen's instanse is set, but only when showDaialog is false. That way a key press while a dialog is open does not stack a second action. Both instanse fields need to be non-null only on their own scene. If a stale static is left over, it could call into a destroyed object, so that also needs a look.

Tests should cover five things. An empty slot shows no prompt. "Load this save?" appears on a filled slot. "No" keeps LoadScene. "Yes" restarts GameMain at the saved line. Pressing Escape twice then "yes" from the save screen should reach GameTitle.